On the landing gear, the wheel brake fades away over time and never comes back. Each physics step shrinks it from its own reduced value, so after some time at part throttle the plane can no longer hold still when the throttle is closed. The full brake torque should return at closed throttle.

In BasicGear, setup gives the wheel collider a brake torque of 0.25. Every update then sets wc.brakeTorque to (maxThrot - throt) / maxThrot times wc.brakeTorque, with the throttle capped at 0.3. Because the factor multiplies the collider's current torque and not a fixed base, the value compounds downward. Any frame with throttle above zero scales it down, and any frame at 0.3 or more drives it to zero for good. Closing the throttle afterwards only multiplies by 1, so the brake stays lost. My fix is to keep the base torque in a field, set the collider from it at setup, and scale from that field each update. Clamping the value or resetting it whenever the throttle is zero would only hide the compounding.

The flight test should check that the brake torque is 0 while the throttle is up. It should then set the Throttle axis to -1, run a few frames, and confirm the torque is 0.25 again. I'd still check how a negative throttle comes through in mctx.curThrot, because a value below zero would push the factor above 1.